A privilege-management hash condition can fail to round-trip through data-contract deserialization. The hash-string setter checks the hash length against whatever HashType holds at that moment. Deserialization may set HashType after the hash, so a valid hash can be rejected or checked against the wrong type. Deserialized objects should load correctly, and the hash should still be checked against the final HashType.

Right now the HashDataString setter calls SetHash(HashType, …), and the Hash setter calls ValidateHash(HashType, …) before storing a copy. Both read HashType as it is at that moment. The existing comment already warns that if deserialization sets HashType after this property, the length check may use the wrong type. That is the bug. During a data-contract load the members are assigned in the serializer's order, so a correct hash can be judged against the default type and thrown out. Making callers order the members is not something I control inside the serializer, and dropping the validation would let bad data through. So I want to defer the check instead. An OnDeserializing callback sets a private _deserializing flag. While it is set, both setters store the raw bytes into _hash without validating. An OnDeserialized callback clears the flag and, if _hash is not null, validates it against the now-final HashType.

Outside deserialization the setters behave exactly as before, including the defensive copy in Hash. The AppLocker file-hash condition has the same shape and should get the identical treatment. Tests should pin down three cases. A serialized object whose HashType follows the hash string still deserializes. A hash whose length mismatches the final HashType still fails after load. Direct property assignment still validates immediately.